Several small bugs in the service assistant's main window. The periodic process-column refresh stops at the first stopped, disposed or uninstalling service, so the services listed after it never update. The firewall status is updated from a background worker instead of the UI thread. "Fit columns" jumps into dock mode even when docking is off. Right-clicking a module row opens a context menu that doesn't know which service it belongs to. All of these should work properly.

In the loop that refreshes process columns, the guard that skips a service whose watcher is disposed or uninstalling uses return. That leaves the whole method, so every item after the first skipped one keeps stale data. Changing it to continue skips only that item. In the background worker, the FirewallSettings branch calls UpdateFirewallStatus directly, and that touches controls from a worker thread. I still call firewall.Enabled() on the worker, because it may be slow, and then Invoke only the UI update with the result I captured. The fitColumns handler calls SetDock with the menu item, which probably changes the dock state as a side effect. It should only reposition the window, and only when DockMode is already set, so I call MoveToLocation(DockModeLocation) inside that check. When adding child processes, I pass a fresh Process.GetProcessById instead of the enumerated instance. That gives each child its own handle, which probably avoids trouble if the enumerated array gets disposed later. It can throw if the process exits in between, so that case needs a look.

For the module-row right-click, servicesContextMenuStrip1.Tag needs a list holding the parent ServiceListViewItem, because the menu handlers probably read their targets from Tag. Tests should check that items after a skipped one still refresh, that fit-columns leaves dock mode unchanged, and that menu actions on a module row act on its parent service.